Registering a Lua callback twice on the same control of a LuaBaseView is unreliable. The second registration can throw, because callbacks are stored by object name. Two controls that share a name collide. Old listeners stay on the component and keep firing alongside the new one. A repeated setup should replace the earlier callback so that only the newest one runs. Same-named objects should keep their callbacks apart, and RemoveClick should silence a button completely. A lone HToggle outside any group should also turn on when clicked. Views that rebuild their bindings currently break or double-fire.

Today LuaBaseView stores each Lua function in m_LuaCallBack under a string key. At least GetInputField uses the bare go.name as that key. It calls Dictionary.Add, so a second call for the same name throws. It attaches an anonymous onValueChanged listener that nothing ever detaches. Disposing the function on RemoveClick leaves that listener on the component, still pointing at a dead function. Two children both named "btn" would fight over one key. UIListBase has the same problem with its scroll: every setup adds OnValueChanged again.

My plan is to key callbacks by go.GetHashCode(), the instance id, so that same-named objects stay separate. I also want to keep a second dictionary of removal actions alongside m_LuaCallBack. RemoveClick can then take the listener off the component as well as dispose the function. Each register path calls RemoveClick(go) first, so a re-registration replaces the old binding instead of stacking on it. I prefer this to just swapping Add for an indexer assignment. That alternative would stop the throw, but it would leave the old listener firing. Holding the UnityAction in a local makes RemoveListener possible, which an inline lambda does not allow. GetGameObject should return null for a null name, and the getters should return null when the object is missing instead of dereferencing it. In HToggle, setting the value outside an active group currently does nothing, so a lone toggle never turns on. It needs an else branch that simply takes the value.

The view tests are the part I am writing now. They should cover the following. First, after a second AddClick on btn, a click reports only the new function. A same-named twin with its own callback fires only its own. After RemoveClick, a click produces no calls at all. Second, repeating TriggerClick and GetInputField on one object gives only the new functions. The expectation I am recording for a repeated TriggerDrap is that the original drag function still answers. I still need to look at TriggerDrap's keying to confirm why, and whether that is intended. Third, a second AddScrollValueChange over five frames of 0.0625 should yield exactly one call from the new function, with the same position values as before. Fourth, a second AddHToggleClick replaces the first, and a solo HToggle with a Checkmark becomes isOn after a click.

The rest of the work lives elsewhere. In PanelManager, the main-UI parent redirect has to move ahead of the Find, so a repeated CreatePanel for MainUICtrl finds the existing panel. The loading-queue entry should be removed before the queued creations run. UIListBase should remove its listener from the previous scrollRect before adding a new one.